Two of the reports in this report class, MixReport.115 and MixReport.166, do not build. Their bodies reach shared services, settings, figure and date formatting, list and label helpers and their own running state through the one-letter objects g, h, i, f and e, whose types the class does not define. They also use a machine-group value of the group type and the balance-sheet group codes under TB_Enum.BS, neither of which exists. Those names should resolve to the helpers and settings the rest of the class already uses, so both reports compile and run as written.

Right now the two reports declare g, h, i and f (and e) as locals and call through them: g.ar, g.bq and g.ag for configuration, query execution and the active database model; h.g for amounts; f.b for SQL date literals; i.ad, i.ai, i.av and i.ax for labels, column widths, list filling and totals; i.bkj and i.bki for session options and a row counter. None of those types exist. The reports also use GroupType.MachineGroup and TB_Enum.BS, and the GroupType enum only has ParameterGroup, Item and Category. The meaning of the short names is unclear, but each one maps onto a helper the class already has.

The obvious alternative is to rewrite every call in both reports to reach AppGlobals, FormatAmount, FormatDateLiteral, ClearReportLabels and so on directly. Those report bodies are long, and editing them call by call risks changing what they do. The class already follows a pattern of small private nested classes that forward to shared helpers, such as the one wrapping FormatDateLiteral and DateType with its BS constant. So I will add four more in the same style, in a region named after the reports: ReportServices, FigureFormat, SqlDates and ReportSteps. The report bodies stay as they are. Each method only forwards. A few names point to the same thing: bq and br are both AppGlobals.QueryExecutor, and bc and bk both go to GroupCodeWithUnderGroup. ReportSteps.av accepts a Flags ParamArray that FillListValues never receives, and j formats Comp_FYBegin_Roman as dd-MM-yyyy.

TB_Enum.BS carries the fixed balance-sheet group codes: 122, 123, 124, 126, 125, 127, 115 and 108. The two long-term values are not in ascending order, so I will copy the numbers exactly rather than number them in sequence. MachineGroup maps to MasterConfig.eMasterType.Material_Center.

Adding these types exposes two existing problems. First, a nested class named DateFormat is there only to bring back Microsoft.VisualBasic.DateFormat.GeneralDate under the SqlFormatter name. With the new types in place I am dropping it, but I still need to check that every GeneralDate reference in the class resolves to the VB enum and not to something else. Second, in GetQuarterMonths the bare Left call should be qualified as Strings.Left. That guarantees the string function is used and not some other member named Left that may be in scope.

There are some edge cases to watch. The ReadOnly fields in ReportServices and in ReportSteps.bkj read AppGlobals when each object is constructed, so a report that creates one before the globals are set would keep stale or empty values. I need to check where the two reports create these objects. The bki counter and the bkl parameter setting start at their defaults for every new ReportSteps, and that matches per-run report state. GetQuarterMonths wraps across the year end: a quarter starting "Nov" should give 11,12,1, and one starting "Oct" should give 10,11,12.

A test should first confirm that the class builds with both reports. It should then pin down GetQuarterMonths for a normal quarter and for one that wraps the year, the numeric values of TB_Enum.BS, GroupType.MachineGroup matching Material_Center, and the dd-MM-yyyy output of j. Finally, it should check that h.g and f.b return exactly what FormatAmount and FormatDateLiteral return for the same inputs.